Several scripts look up components by string name and cast the result by hand, and some also carry redundant casts on values that already have the right type. This is fragile and hides type errors until runtime. The wanted outcome is the same behaviour with strongly typed, cast-free code.

In GameManageScript, the Start-time setup fetches the fade component with GetComponent("CameraFade") and a hard cast. A misspelled or renamed type would then only show up at runtime, and the string lookup is slower. The generic GetComponent<CameraFade>() returns the right type directly and is checked by the compiler, so I prefer it. The change is only safe if CameraFade really is a component on this object, and the later SetScreenOverlayColor and StartFade calls suggest it is. In createMeteorolite, the (int) cast on Screen.width / 2 does nothing, because that expression is already an int division. Removing it leaves the int overload of Random.Range in use, which keeps the exclusive upper bound and the same x spread.

The same cleanup belongs in the other scripts that use string-based GetComponent. That covers mainUIScript's fade and the UIEndboardScript lookup. It also covers the redundant App42Service and List casts in the ranking and leaderboard code, which probably compile unchanged once the declared types line up. I need to check those declarations before relying on that. A quick play-through should show the fade still starts opaque and clears in 0.7 seconds. Meteors should still spawn in the right half of the screen.